When the villager select (move-in) panel is opened a second time, villagers who joined the town since it was first opened are missing from the list. So a newly arrived villager can't be moved into a second house. The panel should list every current villager each time it opens.

Today the character items are made once in OnMenuLoaded, guarded by m_createTabPanelContent. After that, each context only shows or hides the existing items, depending on whether the character is in the candidate list. OnMenuExit just calls the base method. Because of that, a villager who joins after the first load never gets an item and can't be chosen. One option is to create missing items when the candidate list changes. The simpler fix is to set m_createTabPanelContent back to true on exit and DestroyImmediate every child of m_grid, so the next load rebuilds the rows from the current villagers. I use DestroyImmediate rather than Destroy so the children are gone before the rebuild and no duplicates are left. I also update the comment about reusing items.

The CharacterItems list probably still holds hidden items for characters who aren't candidates, so a test lookup should filter on activeSelf to get the visible one. A test should house one villager, then add a second through a new house, and check that the two end up in different houses.